Issue and task dates lose their time of day when they are saved. The date and time someone types, for example "12/18/2026" and "09:30", are stored cut off. A saved issue, or a task on an estimate or work order, ends up with the wrong time or a broken value, and sometimes the save fails. The full date and time that was entered should be stored exactly, including the open or close date and the start or end date.

In this control the update command sends @IssueDT, and @CloseDT when one is given, as NVarChar with size 15. The value is probably the date box and the time box joined by a space. A string like "12/18/2026 09:30" is already 16 characters, and an AM/PM suffix makes it longer still. A 15-character parameter cuts the value before the stored procedure ever sees it. The procedure then parses a truncated string, which can drop the minutes or fail to convert. The fix is to raise both sizes to 20. That is enough for "MM/dd/yyyy hh:mm AM". I am not moving to a typed DateTime parameter, because every caller and the procedures take these values as text today, and the rest of the call stays as it is.

The same size-15 pattern shows up for @IssueDT and @CloseDT in the other issue control, and for @StartDT and @EndDT in the two task controls. They all need the same change, and the comments there that call 15 a limit need rewording. The rule that the close or end parameter is left out when empty stays. I still need to check that the procedures declare their own parameters wide enough, or truncation just moves there. The tests should save tasks and issues with two-digit times like "07:30" and "09:30". They should then read StartDT, and the issue dates, back from the database and compare them to exact DateTime values, rather than only counting rows.